In the controller factory's model-loading loop, each model object is first set to a throwaway `new object()` and then overwritten right away by the reflected instance. That allocation is pointless noise. Tidy the loop so the variable is declared with its real value, without changing behaviour.

In the loop over `config.Models`, I see `obj` declared as `new object()` and then reassigned on the next statement. That statement loads the Models assembly and calls `CreateInstance` with `"Telnolor.Library.MVC.Models." + me.Type`. The first value is never read, so every iteration allocates an object for nothing and suggests to a reader that the placeholder matters. The fix is to declare and assign `obj` in one statement from the `CreateInstance` call, and to keep the comment about IExecute just above it.

The behaviour stays the same. If `CreateInstance` can't resolve the type it returns null, and null already overwrote the placeholder before, so `AttributeReflecter.SetPropertyValue` and the later cast see exactly what they did. I'm leaving the per-iteration `Assembly.Load` alone because it is outside this cleanup. Nothing else depends on the placeholder, and existing tests that load configured models should pass unchanged.